The word "intensifier" is misspelled several ways across the game code: "Instensifer" and "Intensifer" in the platform spawner, "Intesifer" in the prefab manager, and "Intesifer" in the Play Games score method and its callers. That makes the code hard to search and read, and it invites new typos. Every one of these identifiers should use the correct spelling "Intensifier" consistently. Gameplay and behaviour must not change.

In the platform manager, the counter field NextInstensifer starts at -1, and the private method AddIntensifer checks it. When the counter is at or below zero, the method returns true only if it is exactly zero, then resets it to a random value from Random.Range(IntensifierCadence-1, IntensifierCadence+1). Otherwise it decrements the counter and returns false. Both platform spawning paths call this method to decide whether to ask prefabManager.GetDogeIntensifier for the intensifier prefab. The public names IntensifierCadence and GetDogeIntensifier are already spelled correctly. Only the private field and method are wrong, so I rename them to NextIntensifier and AddIntensifier. The logic stays untouched, including the -1 start that skips an intensifier on the first run.

The rename has to reach every consistently misspelled identifier, or the spellings stay mixed. That means the DogeIntesifer field in the prefab manager, which is set when an object is named "dogeIntensifies", and GameServices.AddIntesiferScore. The score method is public, so every caller changes with it: the DogeIntesifes trigger and GameController. The "dogeIntensifies" string must stay as it is because it matches a prefab name, and renaming it would break the lookup. The DogeIntesifes class name is also misspelled, but renaming a MonoBehaviour probably also means renaming its file, and scenes or prefabs may be tied to it, so I leave it alone. A build will confirm that no old name is still referenced. Spawn cadence should behave exactly as before.